The Default page of the load-balancing test app never fills its grid. It also ignores the connection passed to SelectData and always reads through the write connection, so reads never reach the read nodes the control center hands out. The grid should show the rows newest first, and each select should run on the connection it is given.

Today Initialize builds the timestamp string into Context["sessionID"] and stops there, so there is no grid data in Context. SelectData takes a conn argument but opens its DbHelper on this.wconn, which the code's own comment admits. Every select therefore lands on the write node, and the control center's round-robin over active Read nodes is bypassed. The fix is to construct DbHelper from conn. I don't want to drop the parameter or re-fetch a connection string inside SelectData, because callers should decide which node a query hits.

For the grid, I set Context["grid"] to a PTypeListDataSource built from AppUtilties.GetConnectionString(1, true), so its data comes from a read node. Tests should check that the grid renders "3 c\n2 b\n1 a" and that the sessionID string still contains 5000 separators. They should also show that SelectData fails on an unreachable connection string, which proves conn is actually used.